The controls project doesn't build against the OpenTK version we ship. The GL setup code calls a blend-function overload that this OpenTK doesn't provide, and it also pulls in namespaces the project can no longer resolve. The views need to compile and render with the same alpha blending as before.

In its GL setup, the control enables blending and then calls GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. The OpenTK we build against probably exposes BlendFunc only with separate source and destination enums, BlendingFactorSrc and BlendingFactorDest, so that call doesn't compile. The file also imports CaltaTec.RenderingAssist, CaltaTec.Simulation and OpenTK.Input. It likely uses nothing from them, and they may not resolve any more. I'll switch to BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha, which is the same blend equation, and remove the three usings. I'm not going to wrap the call in the project's eGl layer. That would be more churn than this fix needs.

The viewer class has the same BlendingFactor call in two places: the main draw and Draw2DOverlay. Both need the same swap. I still need to check the rest of the project for other BlendingFactor uses and for anything that really needs those namespaces. The test to pin down is that the project builds. Beyond that, a frame of translucent geometry should look the same as before, and a screenshot comparison would catch any change in the blend.